When clicking on a component in the component-handling branch, the game re-reads the component from whatever transform the raycast hit. If that object has no component script, or is not the one the game is tracking as selected, the LED checks and the uninstall step fail or act on the wrong part. Clicks should always act on the component the game already has selected.

At the moment this branch declares a local `tag` from `info.transform.tag`, which is never used, and a local `selected` obtained with `GetComponent<BaseComponent>()` on the hit transform. Three things after that depend on `selected`: the installed-LED check, the cast to `LEDLight` for the double-click and recolour handling, and the `Uninstall()` call when `uninstall` is set. If the hit object has no `BaseComponent`, `selected` is null and the first property access throws. If it is a different object from the one being tracked, the wrong part gets lifted or uninstalled. The class keeps a `selectedComponent`, which is probably the component this branch is already dealing with, so it is the right object to read from.

I will drop both locals and use `selectedComponent` in all three places. I also need to check that `selectedComponent` is always set before this branch runs. A test should click an installed LED through a child collider and confirm that a double click removes it and a single click recolours it without an exception.